The IL hook event accessors for the entity-source constructors, such as EntitySource_ShakeTree, refer to the hook manager as MonoMod.RuntimeDetour.HookGen.HookEndpointManager without the global:: prefix. Almost every other name in these lines is already written with global::. Because the accessors sit inside namespace IL.Terraria.DataStructures, a type or namespace named MonoMod nearer in scope can take over that name, and then the add or remove fails to compile or binds to the wrong thing. The hook manager reference should resolve the same way in every context, like the other names do.

In the constructor event for EntitySource_ShakeTree, add calls HookEndpointManager.Modify<On.Terraria.DataStructures.EntitySource_ShakeTree.hook_ctor> and remove calls Unmodify with the same type. Both get the target from typeof(global::Terraria.DataStructures.EntitySource_ShakeTree).GetConstructor, using the Default, Public, NonPublic and Instance binding flags and a parameter list of int and int. The comment says this lookup must match the one in the On class exactly. The Terraria type and the System.Reflection names are already written with global::, but the leading MonoMod in the Modify and Unmodify calls is not. C# resolves that bare name starting from the enclosing namespaces, IL.Terraria.DataStructures and its parents, so anything named MonoMod declared along that path would be picked first.

I plan to add global:: in front of MonoMod in both accessors and leave everything else alone. The other option is a using alias at the top of the file, but an alias can be shadowed in the same way, and it would not match the global:: style already used on every other name in these lines. I am not touching the On.Terraria... generic argument. Inside the IL namespace it probably resolves to the top-level On namespace, but that should be checked separately and not folded into this change.

The SpawnNPC, AEntitySource_Tile, Wiring and TileBreak accessors have the same prefix problem, so they get the same fix. Other hook files probably do too, and I need to search the whole project for bare MonoMod. references. For tests, I want to compile with a decoy MonoMod namespace or type placed inside IL.Terraria, which should fail before the fix and build after it. I also want to check that add followed by remove with the same delegate still adds and removes the hook on the same constructor.